Several car controller classes in the game compare their boolean state flags against a local variable that holds true, instead of testing the flag directly. Car60 is one of them. The state flags include the slow-motion flag, the level clock flag, the oil skid flag, the rival-arrived flag and the time-out flag. The pattern hides what each condition means and is repeated across FixedUpdate and every level-ending method. It also makes a reader wonder whether the helper could ever be false. I want these checks written as plain boolean tests, with behaviour left exactly as it is today.

In Car60, FixedUpdate starts by declaring a local bool `oi` set to true and never assigns it again. It then uses that local in three checks: `Car60.controlCLenta == oi` for the slow-motion countdown, `this.cronoFunciona == oi` for the level clock, and `this.derrapaje == oi` for the oil skid timer. The level-ending methods finalizaNivel10, finalizaNivel20, finalizaNivel27 and finalizaNivel31 each declare a local `r` set to true. They compare `this.finTiempo == r` and `d.rivalLlego == r` against it. Since the helper is always true, `flag == true` is the same as `flag`. The local adds nothing, and a reader has to go back and confirm that it really is constant. The sibling controllers Car11, Car32, Car42 and Car52 follow the same pattern under different local names: `miFlag`, `simpleCierto`, `si`, `r`, `num` and `flag`. I want them all tidied in the same way.

The fix is to delete each helper local and test the flag itself. I am choosing this over a shared static readonly `true` constant, or over writing `== true` inline. Either of those keeps the noise and suggests the comparison matters. The conditions that already use `this.finTiempo == false` I leave alone. In the finalizaNivel methods it sits inside a compound expression, `((d.rivalLlego) | (this.monedasContador < N)) & (this.finTiempo == false)`. Rewriting it with a negation would touch more than needed, and it does not depend on the helper. I also keep the non-short-circuit `|` and `&` operators as they are, so I do not change evaluation or behaviour. Here N is 40 for levels 10 and 20 and 80 for levels 27 and 31. The redundant parentheses left around `d.rivalLlego` are harmless, and I am not widening the scope to remove them.

For edge cases, the only thing to confirm is that nothing else in these methods reads or writes `oi` or `r`. If some other branch reassigns the helper, removing it would change meaning. In the visible parts of FixedUpdate and the four finalize methods it is only declared and then compared. Before deleting the declarations I still need to check the rest of those method bodies for any other use, because a leftover reference would fail to compile rather than fail quietly. I also want to make sure no other local in these scopes is named `r` or `oi`, so removing them cannot expose a shadowing problem.

The flags themselves are plain bools. `controlCLenta` is static on Car60, while `d.rivalLlego` belongs to whatever `d` refers to, probably a shared game-data object. None of them is nullable as far as these comparisons go. If one of them turned out to be a `bool?`, dropping `== r` would not compile, so the build will catch that case too.

Beyond Car60, the same cleanup goes into Car11, Car32, Car42 and Car52 in both FixedUpdate and their finalizaNivel methods. Other controllers probably use the pattern as well and still need a look. The comments describing timing, such as the slow-motion duration under timeScale 0.2 and the oil grip values, stay untouched because the logic they describe does not change.

There is no new behaviour to test, so a test should pin down equivalence. Slow motion should re-enable controls after the same scaled time. The clock should still count down and beep, and an oil skid should still end after 3 seconds. For each finalize method, the same combinations of `finTiempo`, `d.rivalLlego` and `monedasContador` should still select finalizaBien, finalizaMalTiempo or the losing branch, with exactly one ending running.